Angle convention formatting and parsing break in several ways. Giving a non-empty float pattern makes value formatting throw instead of formatting the number with that pattern. The positive and negative patterns do not put the sign, unit symbol and convention text where the pattern expects them. Angle text written in scientific notation, such as a value with an exponent followed by the unit, never parses. Float patterns should shape the number, patterns should render correctly, and scientific input should parse.

In the value-formatting path, a non-empty floatPattern builds the number part as "{4}" + floatPattern + "{0}". The existing comment admits the problem: nothing is passed for index 4, so string.Format throws, and even without the throw the pattern would be printed as literal text, not applied to the number. The fix is to make the pattern the format string of the number placeholder, "{0:" + floatPattern + "}", so it behaves like any .NET numeric format. The empty case stays plain "{0}". The unit placeholder in that code is "{2}", with a leading space for anything other than Degree.

GetPositivePattern and GetNegativePattern fill GetCommonPattern with the sign char at index 0, the unit symbol at 1 and the convention at 2. That clashes with the layout where {0} is the number and {2} is the unit. I'll shift the arguments to string.Empty, sign, symbol, convention, and pass the literal "{0}" at index 4, so the result is still a pattern with a live {0} for the number. I still need to check which indices GetCommonPattern actually emits for each slot, especially whether it writes the number through {4} or directly as {0}. If it uses {0}, string.Empty would swallow the number slot. Any float pattern in the common pattern has to survive this outer format too.

In parsing, when SeparateScientificNumber splits the text, the mantissa and exponent are rejoined with "#". float.TryParse rejects that, so every scientific input fails. Joining with "e" fixes it, since the text is already lower-cased. Tests should cover: formatting with a pattern like "0.00" giving a rounded number and no exception; positive and negative patterns producing the right sign and symbol; zero staying unsigned; and parsing a signed scientific value with and without PutSignAtEnd.